Several classes each keep their own private copy of the vector dot product, and the decal clipper also keeps its own cross product. These duplicates should go, so that every caller uses one shared vector operation and the math stays consistent and lives in one place.

In CoplanarOcclusion, the only use of the private static Dot helper at the bottom of the class is the sameFacing test. That test checks whether an earlier chain node's normal and the current node's normal point the same way, by asking whether their dot product is greater than zero. The helper is the plain a.x·b.x + a.y·b.y + a.z·b.z sum, and ActorFogFrame and UEDecalClip each carry the same helper. UEDecalClip also has its own Cross. I'm replacing the local copy with a call to UEVector.Dot and deleting the helper, rather than keeping it as a one-line forwarder, since a forwarder would keep the duplication alive in name.

The result has to stay identical, so the shared Dot needs a look to confirm it sums the same three products. If it uses double precision or a different order of terms, a near-zero dot could flip the > 0f comparison for nearly perpendicular normals. A test should fix facing decisions for opposite, identical and perpendicular normals, where exactly zero counts as not the same facing.